Before Level1-4 is beaten, running out of focus is meant to refill it with a "Keep trying!" message rather than end the level. A single hit that drains the focus to zero at once breaks this: it still counts as a death, and strikes can stop landing afterwards. Such a hit should be refilled like any other.

In FocusShield.AdjustPlayerstatsHp, the death check (hp at or below zero and no UIManager.victory) is a separate if that follows the earlier branch. That earlier branch probably handles the tutorial refill, though I still need to confirm it. A hit that takes hp to zero in one step can then match both: the refill starts and OnFocusDeath is raised as well. The refill coroutine waits 0.25s, sets hp to 1 so the guard stays open, and heals by maxHp. It never clears playerStats.focusDead, so once the death path has set it, which is probably where it gets set, taps stay blocked even with full focus.

I'll turn the death check into an else-if so the refill path and the death path exclude each other. I'll also reset focusDead inside the refill, which covers any state the hit already left behind. I could instead teach each OnFocusDeath listener about the tutorial, but that would spread the rule across several places. Victory at zero hp still raises no death.

The test drops hp by its full value in one call and clicks the first-hit prompt if it appears. It then checks that "Keep trying!" shows, hp reads 40/40, no LevelOutcomeScreen opens, and tapping an enemy still plays the tap sound.